The JT import code fails to build because the partial Module1 class holds std:: glue methods. These wrappers call into the native module, and that module is not part of the build. The managed JT reading (parts, meshes, PMI) needs to compile and work without the native module. The native glue should still be available for builds that do include the module.

This partial class of Module1 mixes managed helpers with thin std:: wrappers. One helper makes names unique within nameCounts and records them. Another records "OriginalUnits". The wrappers include DestructBf, ConstructBi and others that forward to native routines such as awm, awn and ayq. Those routines and the std types live in the native module (Module1.cs), which stays out of the build, so every wrapper here is an unresolved reference. The managed replacements, such as the PMI reading and the mesh-reading aot, do not need this glue.

I don't want to delete the wrappers. I'll fence the two blocks with #if NATIVE_MODULE1 and leave a comment saying why. That way the managed helpers between and after the blocks keep compiling, and a build that defines the symbol gets the glue back unchanged. I still need to check that no managed path calls these wrappers, probably by grepping for ConstructBi and its siblings. The check that matters is a build without NATIVE_MODULE1 that succeeds.